When a level starts in mode 0, the score and timer layout is never applied on the first frame, so the panel can keep whatever layout it started with instead of the centred score that modes below 2 should have. The layout should be correct from the first frame in every mode.

The panel code in HOInterface only applies the score and timer layout when this.gamemode differs from Player.player.mode, and then stores the new mode. The gamemode field has no initializer, so it starts at 0. If the player's mode is also 0, the two values match on the first frame, the block never runs, and a mode-0 level never gets its centred-score layout.

I could move the layout into Start or add a separate "applied" bool. Starting gamemode at -1 is simpler. It keeps the existing check as the only trigger and makes the first frame count as a mode change, provided real modes are never negative, which is probably true. I'll also reword the comment to say the layout runs on the first frame too. One thing to check: gamemode is a public field marked HideInInspector, so Unity probably still serializes it. A scene or prefab that already stores 0 would override the new default and needs a look. A test should start a level in mode 0 and check that the score is centred from the first frame.